The grounding-bond readout in the form tests the resistance against a bare 65535 to decide between showing the value and showing "SUP mR". The same sentinel is also hard-coded in the report text. If the protocol's out-of-range value ever changes, these copies can drift apart. The display should follow the single shared definition used by the communication layer.

Both GB update methods in this form handle resistance the same way. When r is below 65535, they write r padded to four digits with "mR". Otherwise they write "SUP mR". That 65535 is the communication protocol's marker for an out-of-range or shorted measurement. The report writer repeats the same literal. Across the project, magic numbers are being replaced with named members on ComunicaPC and result enums, and this form should use the same named sentinel as the report, ComunicaPC.MedidaEmCurto. I could add a local constant in the form, but that would just make a second copy that can drift.

The comparison stays strictly less-than. A value equal to the sentinel, or above it, still shows "SUP". Only the source of the threshold changes. The comment inside the first method mentions 65535 and needs updating too. I'm assuming MedidaEmCurto really is 65535, which I should confirm in ComunicaPC. A test should pin down that r one below the sentinel shows the padded number, and that r equal to the sentinel shows "SUP mR", in both methods.